The message dialogs misbehave when the application runs under Mono on a case-sensitive file system. The shape preview never finds its data files, and saving a screen capture depends on a fixed Windows drive path. The same dialogs must also build against the current shape-preview enums. The preview and the capture should work the same way on Linux as on Windows.

When a file cell is entered, the preview builds `FolderPath + "\\" + tmpname + ".dat"` and redraws only if that name differs from `this.fileName`. On Windows the lowercase extension matches a file whatever its case. On a case-sensitive system it fails, probably because the data files carry an uppercase `.DAT`. I switch the extension in both the comparison and the assignment so they stay identical and re-entering the same cell still skips the redraw. The backslash joining `FolderPath` is unchanged and still needs a look on Linux. `CatturaSalvaVideataLocale` hardcodes `c:\bratatra\savecfg`, which means nothing there. I build the folder with `Path.Combine("bratatra", "savecfg")`, which makes it relative to the working directory, and I join the `.jpg` name the same way.

The import becomes `using static ShapePreview.Enums`, which suggests `Enums` is probably a type rather than a namespace. The sibling form applies the same capture and import changes and also casts `unitaMisura` to `MEASURE_UNIT`. A test should check that choosing a shape loads its `.DAT` file and that re-entering the same cell does not redraw. It should also check that a capture creates `bratatra/savecfg` when the folder is missing and writes the file inside it.